Cloning a BoxSetSeries leaves the clone sharing the original's Data object. Rebinding one series, for example pointing its MinColumn or DataSource elsewhere, silently changes the other too. A clone should get its own data binding, with the same source and column mappings, that can be edited independently.

Right now Clone builds a new BoxSetSeries and then assigns copy.Data = this.Data. The comment even admits that the two series end up sharing column mappings. The box sets themselves are cloned point by point through BoxSets.Clone(), so the copy's points are already independent. That makes the shared Data object the odd one out, and a surprising one. The fix is to leave the copy's own Data object in place and copy each property across: DataSource, MinColumn, MaxColumn, Q1Column, Q2Column, Q3Column and LabelColumn. This relies on the constructor creating a non-null Data, which I still need to check. The DataSource itself stays a shared reference, which is fine, because the problem is the mapping and not the underlying table.

If the original's Data is null, the copy's Data is set to null as well, to match. A test should clone a series, change the clone's column names and DataSource, and assert that the original is unchanged. It should do the reverse too, and also cover the null-Data case. If Data gains more mapping properties later, this copy will need to be updated to include them.